Several places rely on unexplained magic numbers. These include the screen sleep timeout, the map-provider slots that receive the Bing and Google keys, and the message box layout that assumes a 1024×768 GUI. The code should express these through named values and the real GUI dimensions. Then reordering providers or changing the layout size will not silently break key assignment or centring.

Right now Init sets Screen.sleepTimeout to a raw -1, with a comment saying this is SleepTimeout.NeverSleep. LoadSettings writes mKeyForBing into mProviders[2] and mKeyForGoogle into mProviders[1]. Its comment admits that those slots must match the integer values of eProvider. Both comments exist only to explain literals. The obvious fix is to use the constant Unity already provides, and to index mProviders by (int)eProvider.VirtualEarth and (int)eProvider.GoogleMapsKey. If the enum is reordered, the keys then follow the right providers. The array must still be built in eProvider order. I should check where mProviders is populated and how DrawGUISettings_Provider indexes it, because that is the assumption this relies on.

The message box code has the same problem with 768 and 1024. I'll switch it to cGUIRatio.GetHeight() and GetWidth(). At the default layout these should give the same results, y = 274 for two boxes and x = 312. A test should confirm those values at the default size, and that each key ends up on the provider its enum names.